The post page tests have no way to reach a control that sits inside a data template, such as the "ответить" button of a comment item. They also cannot check that something never happens, for example that the app-link button stays collapsed on a plain post, because the helpers can only wait for a condition to become true. Both are needed for the post page tests.

The test helper class only waits for a condition to become true, through WaitFor, or checks the recorded log with Shown. A negative assertion, such as AppButton staying Collapsed after opening post 1021, needs the UI thread to finish its queued work first. Otherwise the check may run before the dispatcher has set the button's visibility and pass by accident. So I want a settle step that sleeps in 50 ms steps and counts quiet checks of Deployment.Current.Dispatcher.IsIdle. The count resets to zero whenever the dispatcher is busy, and the step returns after four quiet checks in a row. A single idle check would be too easy to hit between two queued items. I put this next to WaitFor in the same class.

Separately, the reply buttons live in commentTemplate. The test loads that template's content, sets a comment as its DataContext, and needs to find the first Button inside. For that I need a walk over the element tree that yields the root first, then its LogicalChildren recursively. I add a First<T> helper on top of it that takes an optional match predicate and throws if nothing matches. The post page tests should pin down the comment order, the scroll to the comment given by ComID, and the collapsed app button after Settle.